While a detection run is in progress, other code reading the detecting object's per-workpiece NG results can see a half-filled set as entries are written one at a time. Readers should only ever see either the previous results or the complete new set, never a partial one.

Right now the detection loop walks the positions, calls DetectWorkpiece for each one when large is not null and writes each verdict straight into detectionObject.WorkpieceNgResult[i]. That dictionary belongs to the object that other code reads while detection runs, probably UI code reached through BeginInvoke and the tests that order its keys. A reader can therefore enumerate it mid-loop and see only some positions, or hit a collection modified during enumeration. I'll build a fresh Dictionary<int, bool?> locally, fill it in the loop, and assign it to WorkpieceNgResult once the loop finishes, so the swap is a single reference write.

I'm not wrapping access in a lock because every reader would then have to take it. This needs WorkpieceNgResult to have a setter, which still needs a check. The yield increment stays per item. When large is null, every entry is still true. A test should check that a finished detection exposes all positions in key order, for example the four-item OK/NG pattern.